The leaf certificate check turns every FAIL into PASS with the success description. So a leaf certificate whose SubjectDN common name or RSID extension is wrong is reported as passing. Real failures must stay FAIL, and only a clean check should be reported as PASS.

Right now, after the helper looks at the leaf certificate's fields, and after the branch that sets NA_ForCOMP when the certificate is not found, the code checks `leafTest.TestResult == TestResult.FAIL`. If it matches, it sets PASS and the fixed "contains SubjectDN with x.500 common name…" description. That turns the result upside down. Since the helper only ever sets FAIL, a run where no field failed probably leaves the result at its initial `TestResult.Invalid`, and that case never becomes PASS.

The fix is to test for `Invalid` in place of `FAIL`. A result still unset after the checks becomes PASS. FAIL keeps the helper's description, and NA_ForCOMP stays as it is. I'll still check that the leaf test really starts as `Invalid` and that the helper never sets PASS itself. Tests should cover three cases. A good certificate gives PASS with the fixed text. A bad common name or RSID gives FAIL. A missing certificate gives NA_ForCOMP.